On the "Comprobante Fiscales" screen, the document-type (CFE) and branch (sucursal) filters are reset to zero every time the start logic runs. When the screen is opened with a date already supplied, the user's chosen filter values are lost and the list falls back to "all". The filters should be reset only when no date is provided, so that an existing selection survives reopening or returning to the screen.

Right now the start routine always sets AV14FEIDDocTipoCFE and AV42SucursalCodDgiSuc to 0 and pushes them to the client with AssignAttri. It does this right around adding the "* Todas" item to dynavSucursalcoddgisuc. So whatever type and branch the user picked earlier are lost whenever this routine runs. AV66FechaTxt carries a date when the screen is entered with context. Probably that is a return from another screen or a call with parameters, and in that case the previous filters should be kept.

The smallest fix is to wrap both resets, with their AssignAttri calls, in a check that the trimmed AV66FechaTxt is empty. The "* Todas" item must still always be added, because the combo needs it either way. The tooltip, image, caption and S112 call stay as they are. An empty or blank date still resets both filters to 0, which matches first-open behaviour. I should check where AV66FechaTxt gets filled before this point, and whether S112 or later code resets these variables again. If it does, this guard would not be enough. A test should open the screen with no date and confirm both filters are 0. It should then open it with a date and preset type and branch values, and confirm they are kept and the "* Todas" item is still there.